The IGI-1 title view model always holds an ObjectShading value, so callers cannot leave shading unset. That forces a placeholder shading even when none applies to the title view. Callers should be able to clear it to null, and the view model should still draw with no sun in that case.

Today Igi1TitleViewModel exposes Shading as a non-nullable ObjectShading initialised to ObjectShading.Default. When it builds its draw request it passes Shading.Sun as the Sun argument, next to World: null and the arms, held weapon and mission. Because the property cannot be null, code that has no shading to give still has to hand over a real value.

I plan to make the property nullable but keep ObjectShading.Default as its initial value, so existing callers behave as before. At the draw site I will read Shading?.Sun, so a cleared Shading sends a null sun rather than throwing. This also matches the nullable Materials property on the gun pickup renderer. I still need to confirm that the Sun parameter accepts null and that the renderer draws correctly without one. I also need to check any other readers of Shading.Sun across the project. A test should cover both cases: with the default shading the Sun passed on equals ObjectShading.Default.Sun, and with Shading set to null the view model still draws and passes a null Sun.